The theme asset resource keys for progress bars, menu popups and separators, the navigation bar and navigation pane headers, and popups (including gallery filters and grippers) have no per-key static storage in their part of the `AssetResourceKeys` class. Each public key property should hand back one cached `ResourceKey` per key, created when first needed and reused on every later call. This matters because theme dictionaries, styles and templates look these keys up constantly. The keys have to resolve reliably, and they should not be rebuilt on every access.

This part of the static partial `AssetResourceKeys` class opens straight into regions such as `ProgressBarBackgroundNormalBrushKey`, with no private static fields declared above them. The public getters in these regions probably follow a lazy pattern: check a per-key static field, create the `ResourceKey` if it is null, store it, and return it. The fields those getters would use do not exist in this part. I need to confirm that against the getter bodies before relying on it. If it holds, this part either fails to build or has nowhere to cache its keys.

The fix is to declare one private static `ResourceKey` field per key at the top of this part. Each field is named after its property with an underscore prefix and a lower-case first letter, for example `_progressBarBackgroundNormalBrushKey` and `_popupGripperHighlightNormalBrushKey`. That gives 45 fields. They cover the progress bar background, border, corner radius, thickness, chrome style, foreground, highlight and inner-border keys; the menu popup and separator keys; the navigation bar popup-button and splitter keys; the navigation pane header state keys; and the popup, gallery-filter and gripper keys. Naming each field after its property makes it easy to check getter against field, and a missing field turns up immediately.

The other parts of this class are being given their own private static `ResourceKey` fields in the same way. Their names are short and unclear, and they are written in a mix of `ResourceKey`, `System.Windows.ResourceKey` and `global::System.Windows.ResourceKey` forms. I considered other designs. Static readonly initializers would create every key across every part when the type initializes. A single shared dictionary keyed by name would add a lookup on each access and lose the direct field per property. Keeping plain lazily filled fields matches what the getters probably already expect, and it keeps each part responsible for its own state. I also need to look at how each getter is written, because the field type has to match what it assigns.

The main edge case is that every partial part shares one class scope. Any field name used in more than one file is a compile error, so I will check these underscore-prefixed names against the fields declared in the other parts. The lazy null check has no locking, so two threads racing on first access could each create a key. Whether that matters depends on how the key type compares equal, which still needs a look. The field list must also match the getters exactly: a getter referring to an undeclared field will not compile, and a field no getter uses is dead weight.

A test should read every public key property in this group twice. It should assert that each value is non-null, that both reads return the same instance, and that different properties return different keys. A second check should load a theme dictionary and confirm that a few of these keys, such as the progress bar foreground brushes and the navigation pane header states, resolve to resources. That catches a field wired to the wrong getter.